The preview box that shows a wild shop chest's contents parses the chest detail string and the shop cost string into local arrays named array, array2 through array5. Reading the code, you cannot tell which array holds the hero counts, which holds the skill counts, which holds the fixed gold-and-cards layout and which holds the cost fields. That makes the parsing hard to review and easy to get wrong when someone edits it. I want those locals to have descriptive names, and the preview's behaviour must stay exactly the same.

In the setup path, WildShopPreviewBoxScript splits shopItem.mChestDetail on '|'. If there is more than one group, it hides mAward1, shows mAward2, and splits the first two groups on '#'. The first group feeds mLabelCardNum2s. Index 0 is written as plain text and the rest goes through SetLable, which returns a count that decides whether HeroRoot2 and the first hint label are shown. The second group goes through SetLable into mLabelCardNum3s. With a single group, the first group is split on '#' and read as gold at index 0 plus four card counts at indices 1 to 4. Separately, mShopCost is split on '#': index 2 is the cost text and value, and index 1 is the monetary unit.

Nothing here is broken. The need is readability. The existing comments already explain what each group means, but the variables are called array through array5. That forces a reader to cross-reference the comments every time an index is used. I'm renaming them after their roles: detailGroups for the '|' split, heroFields and skillFields for the two grid groups, fixedFields for the single-group layout, and costParts for the cost split. With those names, a line like mUnit = int.Parse(costParts[1]) reads correctly without any lookup.

I'm only renaming. I considered pulling the fixed-layout branch or the cost parsing into helper methods, or adding bounds checks on fixedFields and costParts. The comment on the fixed branch already says it needs at least five fields, and a missing field would currently throw. Changing that would change behaviour, and that belongs in its own change where it can be reasoned about on its own. num keeps its name because its use with SetActive(num > 0) is already clear, and I'm keeping the edit narrow.

These are method locals, so nothing outside this method can depend on their names, and no other file needs to change. I have to rename every use consistently, including array[0] in the else branch, which becomes detailGroups[0]. That reference is easy to miss, and a leftover one would either fail to compile or, worse, point at the wrong array if a name clashed. Control flow, indices, the odd string.Format call with a single argument, and the SetLable call signatures all stay untouched.

A test, if one is written, should pin the observable output for representative inputs. A single-group detail string should put gold and four "x"-prefixed counts into mLabelGoldNum and mLabelCardNums. A two-group string should fill both grids, and it should hide the hero grid and hint when SetLable returns zero. A cost string should produce the right mCost, mUnit and label text. The results must be identical before and after the rename.